The test field builder always writes a field with exactly one model entry: the model count byte is fixed at 1 and the fixed model info is appended with a hard-coded header. That blocks tests of field model loading and saving when a field has no models, or has several models such as an ordinary one plus the playable Cloud model. Tests need to choose the model entries a built field carries.

Today Build sets s1[3] to 1 and, after the section pointers, appends the fixed bytes 12, 0, 1, 0 followed by ModelInfo. So every test field claims one model, and the model section header (4 + 8 bytes, count 1) is baked in. The new model tests need a field whose .DAT model entries match a .BSX holding zero, one or two models, with the second flagged as the player model. With the current builder they cannot get that. I'll add an optional p_models parameter that defaults to a one-element array holding ModelInfo. Existing callers then produce the same bytes: the header works out to 12 and a count of 1, as before. Putting the parameter last, after p_sections, keeps every existing call valid.

The count byte s1[3] becomes p_models.Length. The section header becomes a little-endian ushort of 4 + 8 * count, then a ushort count, then each entry. That assumes every model entry is 8 bytes, and the new tests' entries are. An empty array has to work and give a header of 4 with a count of 0, because the no-model case depends on it. A test should confirm that default-built fields are unchanged and that a two-model field loads both models from the matching .BSX.